Several scripts wrap values in casts that do nothing, such as `(vortexParticles as Transform)`, `(fadeSound.audio as AudioSource)` and `(fadeObject.collider as Collider)`. This clutters simple particle, audio and collider calls. The code should read plainly, with runtime behaviour unchanged.

In dustDevilActions, the activate and stop paths call `particleSystem.Play()` and `particleSystem.Stop()` on vortexParticles, trailingParticles and rockParticles, each wrapped in `as Transform`. If those fields are already declared as Transform, and that is probably so since the cast adds nothing, the `as` is a no-op on a value of the same type. I drop the casts and call `particleSystem` directly. I should confirm the field declarations first, because if any is a looser type the direct access would stop compiling.

The same cleanup runs through related scripts. fadeOutObject has `audio as AudioSource`, `collider as Collider` used as a truthiness check, and doubled parentheses around `other.gameObject`. fadeOutMusic casts `targetMusic` to Transform. earthquake casts `transform.Find(...)`, which already returns a Transform. In the collider checks, the implicit bool conversion still gives the same null and destroyed-object test without the cast. A test should show that the particles still play on activate and stop on deactivate, with no other change in behaviour.